The SQL Server helpers in this file cannot reliably reach the local `sqlteltenix0` instance. The instance presents a server certificate the client does not trust. Probably it is self-signed, and the client side rejects it. Nearly every operation then fails at connect time: creating, dropping and listing databases, running scripts, backups, and schema edits. Separately, listing databases is the only operation that logs in as `sa` with a fixed password instead of the current Windows identity. It should use the same Windows login as everything else. All these operations must connect again on ordinary installs, where no trusted certificate has been set up.

Almost every method here builds its own connection string by concatenation. Each one ends in `Integrated Security=SSPI;`. The target is `master` or `winshoedatabase`, or a caller-supplied catalog in the restore path. Two methods build their strings with `SqlConnectionStringBuilder` and take a user and password, one using `Master` and one using `master`. The method that fills `ListDatabaseNames` is the odd one out. It passes `Integrated Security=false;User ID=sa;Password=...` into an SMO `Server`, and a comment notes that it differs from the rest.

The connect failures come from certificate validation. The client is probably set to encrypt by default, so it insists on a trusted chain for the instance's certificate. A local named instance usually has no such certificate. The fix I want is to have every connection accept the server's certificate. I will append `TrustServerCertificate=True` to each literal string and set `TrustServerCertificate = true` on both builders.

I could instead set `Encrypt=False`. That changes more than the failure requires, because it stops encrypting the session instead of only relaxing the trust check. I could also install a trusted certificate on every machine, but this code targets a local instance on whatever machine it runs on, so that is not practical. Refactoring every method onto one shared connection-string helper would be cleaner. Since so many methods repeat the same literal, the repetition invites it. But that rewrite touches every method's structure, and I want this to be a narrow, reviewable fix. So I am editing each string in place and leaving the consolidation for later.

For the database listing, I am replacing the `sa` login with `Integrated Security=SSPI` plus the same trust setting, and dropping the comment that explained the exception. This makes it consistent with `CreerDatabase`, `EffacerDatabase` and the rest. One consequence needs checking. The list now reflects what the current Windows user can see, not what `sa` can see. That user is probably already the one that creates and drops databases, so it should have the visibility it needs.

Several details matter while editing. Some strings begin with a leading space (`" Data Source="`), and several concatenate `Initial Catalog=` from a variable. The new key has to go after the final semicolon, with its own terminating semicolon, so the string stays well formed. The SMO paths wrap a `SqlConnection` in `ServerConnection`, and the backup/restore method does the same. Those pick up the setting through the connection string, so nothing extra is needed there. The two builder-based methods use SQL authentication, and they need the property set on the builder before `ConnectionString` is read. The `configConnectionStringName` parameter suggests that some connection strings come from configuration. Those still need a look to see whether they hit the same failure.

A test should confirm two things. Every connection string this file produces should parse through `SqlConnectionStringBuilder` with `TrustServerCertificate` true. The database listing should parse with integrated security on and no user ID. Against a real instance with a self-signed certificate, a smoke test should create, list and drop a throwaway database, and also run the credential check through one of the builder-based methods.